SendRegPassword checks the terminal's registration reply against a set of one-letter alias constants (V, I, E) in SigmaCodes. These duplicate the named reply constants REG_CHAR, UNREG_CHAR and WRGREG_CHAR. Two names for the same codes make the protocol harder to read and maintain. We want one set of names for these codes, with the registration reply handling behaving exactly as it does today.

Today SendRegPassword reads the reply as ASCII, treating no reply as an empty string. If the reply contains SigmaCodes.V anywhere, it is logged as correct. If the reply is four characters long, it looks for SigmaCodes.I and SigmaCodes.E and sets _isPasswordCorrect to false on a match. Those three single-letter constants exist only to mirror REG_CHAR, UNREG_CHAR and WRGREG_CHAR, so each reply code has two names. I want SendRegPassword to refer to the descriptive names directly, and I want the aliases dropped from SigmaCodes. I prefer this to keeping the aliases and going the other way, because names like V or E say nothing about what a code means, while REG_CHAR and its siblings already name the intent.

The values are identical, so control flow stays the same. An empty reply still matches none of the three. The I and E checks still apply only when the length is 4. The log messages still quote "V" and "E" literally, which remains accurate. Before I remove V, I and E, I still need to search the project for any other references to them, since those would stop compiling. A test should pin down that replies containing 'V', 'I' or 'E', with the existing length conditions, lead to the same logging and _isPasswordCorrect outcomes as before.